A box dropped onto a box-shaped floor never properly settles. It keeps rocking, sinking or drifting instead of coming to rest flat on the surface. Each step, a touching pair is handled from only the one point the collision test found that step, so a face resting on a face is never held at more than one place at a time. Flat stacking and resting contact are basic expectations of a physics engine, and today they look wrong. What's wanted is for a box landing on a box floor to end up still, sitting at the right height.

Right now each narrowphase hit produces a fresh constraint. It is a ContactConstraint for two bodies or a SingleContactConstraint against a static shape, taken from a pool and built from that step's single ContactData. It is added to _constraints, and Flush recycles every constraint back to its pool. No point survives into the next step, so the solver only ever sees one point per pair. A resting box is pushed at one spot, tips about it, gets pushed somewhere else the next step, and never settles. The constraint can already hold up to four points through AddContact, but that ability is thrown away every step.

My fix is to keep one constraint per touching pair in a dictionary keyed on the collider pair. A later hit for the same pair calls AddContact on the existing constraint instead of building a new one. I only add the constraint to _constraints when it isn't already there. Flush then walks a copy of the dictionary's values and recycles only the constraints that are no longer in _constraints, which are the pairs that stopped touching. I'm assuming _constraints is cleared before each detection pass; that still needs a look. Flush removes entries using c.colliderA and c.colliderB, so I need to confirm those are the same colA and colB used to build the key. The normal flip swaps only the contact data, not the colliders, so the key order comes from ValidatePair.

Keeping points across steps needs support in the constraint classes. Each held point needs its offsets stored in the shapes' own axes. In PreProcess those offsets are turned by the current rotation and the depth is taken again, so an old point follows its shapes instead of going stale. A new point within 2 cm of a held one should replace it rather than pile up next to it. The test should drop a box from a height of 2 onto the ground and run 100 frames. It should check that the box rests near y = 1, which is the ground's top at 0.5 plus half the box, and that its speed has almost died out.